When an obstacle packet is written to XML, the forcename and displayid attributes keep the zero padding from their fixed-width byte fields. Consumers then see embedded NUL characters and cannot compare or display the names cleanly. Both attributes should carry only the actual name text, with no zero padding and no surrounding whitespace.

Right now ToXml decodes ForceName and DisplayId with Encoding.UTF8.GetString and calls Trim(). Trim only strips whitespace, and '\0' is not whitespace, so the padding of the fixed-width fields survives decoding and ends up in the attribute value. Trailing spaces that come before the zeros also survive, because the NULs shield them from Trim. I want to call TrimEnd('\0') first and then Trim(). That strips the trailing zero fill and then any whitespace the fill was hiding. I am deliberately not cutting at the first NUL. A TrimEnd leaves interior bytes alone, which is the least surprising change for names that are simply padded at the end.

The same pattern appears in another ToXml that builds an "obstacle" element, so I am fixing it there too to keep the two outputs in step. I am also updating the doc comment so it says names lose their zero padding as well as whitespace. A test should give a name padded with zeros, one with spaces before the padding, and one that is all zeros, and check the results are "NAME", "NAME" and an empty string.